The camera controller gets built on the game-controller object, not on the object carrying the main camera. So camera-follow behaviour moves the wrong transform and the real camera never moves in the assembled scene. The harness scene should put the controller on the main camera, as in the game.

Right now the scene setup adds CameraController to gc next to SFXController and MusicController. The "Main Camera" object gets only a Camera component and the MainCamera tag. Any following or positioning the controller does therefore lands on the controller object's transform. Camera.main stays put. The container test currently checks that gm's transform has moved, which probably only passes because of this misplacement.

I'll make the camera GameObject into a local. I'll tag it MainCamera, add Camera, then add CameraController to the same object. The controller will then find its Camera and move what Camera.main returns. If the controller looks up Camera.main or a sibling Camera when it wakes up, that order may matter, and the tag plus the Camera should exist before it is added. The World test builder needs the same move, and its camera also needs renaming to "Main Camera". The container test should assert that Camera.main.transform.position is not zero, in place of gm's transform.